The instrument controls in IMUsimulator repeat the same hard-coded drawing numbers in several places: the hub dot offsets (-6.5, -6), the 10-pixel ring inset, the 6.8 scale factors, and bitmap offsets. The names are also unclear, such as x and y for the control size. Adjusting the look means finding and editing each copy by hand, and the copies can drift apart. Each shared value should be defined once and used everywhere. The drawing must look exactly as it does now.

In this meter's OnPaint, the control size is read into x and y. The origin is moved to the centre with TranslateTransform((float)(x / 2), (float)(y / 2)). The "●" hub is drawn at the literal offset (-6.5, -6), and the orange ring is inset by a literal 10 so the 5-pixel pen stays inside the client area. The same -6.5/-6 and 10 appear again in LevelMeter2. Other controls repeat similar literals, such as 6.8 scaling and the -26/-3 bitmap offset. I will move these into IMUDef, alongside Calc_EndPoint, as POINT_Margin_X, POINT_Margin_Y and METER_Margin. I will also rename x and y to width and height so the ellipse arithmetic reads plainly.

Using named constants in the shared class is better than a per-control field, because the value needs to match across controls. The casts in TranslateTransform can go: x / 2 is already integer division, and the int converts to float implicitly, so the result is the same. The ellipse needs care. The old code forced float division with (float)-x. If METER_Margin were an int, (-width + METER_Margin) / 2 would become integer division, and odd sizes would shift by half a pixel. So METER_Margin should be a float, and the POINT margins must be float to hold -6.5. A check should confirm that a 200x200 control still gives a 190x190 ring at -95, and that an odd size such as 201 keeps its fractional origin. The hub glyph should also still land on the centre.